Several test classes each build their own ResourceManager for "VideoUtils.Properties.Resources", in one-off or private helpers, to fetch expected localized messages. This repeats the resource name and lookup in many places. One common way for tests to read these texts is wanted, so the lookup lives in one spot.

In the video player test that opens a missing file, I check that the raised fatal-error event carries the "VideoPlayerDSNoWindow" text. Right now it creates a ResourceManager against typeof(VideoPlayerDS).Assembly inline. Other test classes do the same thing against IPCameraFactory, AxisCamera, DLink2121 or VideoDriverType. The DLink and protocol tests wrap it in their own private Text helper, and the MJPEG tests keep a static field. All of them point at one resource name. The type used to find the assembly differs, but these are probably all types in the same library assembly, which is worth confirming. I'm routing every lookup through one TestUi.Text(name). TestUi already holds shared test helpers like WaitFor, so the lookup fits there.

Once that is done, this file no longer needs the System.Resources import, and neither do the other test files. What the tests assert does not change. Each one still compares the actual message to the string the resources return, and format strings are still filled with string.Format at the call site. I need to check that TestUi.Text reads the same assembly and culture the production code uses, so the expected values stay identical.